The Placetel integration has its service endpoints written as literals in several places: the notification client's host and port, the phone book reset and upload addresses, and the login link. Pointing the client at a different deployment means hunting down every copy, and they can drift apart. All of these should come from one shared place in the common library. The notification client must also keep reacting correctly to the server's refresh, show and create-contact signals, using the current names of the listen types.

Right now `HandshakeAsync` connects `_client` to a literal host and port. Only then does it call `ReloadSettings` and send the handshake: the mandant and Gardatra user joined by a colon, encoded as UTF-8 and padded to 1024 bytes. The phone book functions post to their own literal addresses, and the login label opens yet another one. Nothing ties these values together, so changing the deployment touches many files. I'll put host, port and URLs as named values in a shared class in `Renbetec.GardatraPlacetel.Common.BusinessLogic`, and each call site will reference it. I'm not reading the host from the Placetel settings, because the connect happens before `ReloadSettings`, so the settings can't reliably provide it at that point. A constant in the common assembly also lets the Views and BusinessLogic projects share one definition.

The same file switches on the first received byte cast to `ListenTypes`. The members it uses there are `RefreshCallList`, `ShowCallList` and `CreateAndDisplayContact`, now named `Listen`, `Notification` and `CreateContact`, and the settings grid combo box probably has to follow the same names. The switch cases need updating to match, with their bodies unchanged: refresh the call list, bring it to the front, or create a contact. The risk is the wire protocol. The server sends raw byte values, so each renamed member must keep the numeric value that maps to the intended action. I still need to check the enum definition and the server side for that, and confirm the combo box descriptions don't break stored entries.

A test should pin the underlying byte values of the three `ListenTypes` members used in the switch. It should also check that the shared endpoint values are non-empty and that the port is positive, so a later edit can't silently break the connection.